When a text field's edit box gets its variable before its calling element, the box opens empty instead of showing the variable's value. The cause is that the "%s" caption gets treated as a date/time format. Hk should report only a real date/time format, "%t", with "%%" standing for itself. Then ordinary tokens like "%s", "%x" or "%o" keep their normal formatting, whichever order the box is bound in.

Right now Hk returns true as soon as it meets any '%' before the terminating '\0'. Every printf-style caption therefore counts as a date/time format. That includes "%s", "%x" and a literal "%%". EditBoxInput.BindElement sends a text that passes Hk through TextRange, the "%t[...]" parser, and a "%s" caption run through it comes out empty. That is why binding the variable first loses the value, while binding the element first happens to work. The same too-broad check probably also takes elements with plain "%s" captions out of the static state, and the checksum marks their text, for no reason. I want Hk to say what its callers need to know: the text holds "%t". I keep the loop and look one character ahead. If a '%' is followed by 't', Hk returns true. If it is followed by '%', I skip the pair so "%%t" reads as a literal. A '%' in the last slot has no next character; the `index + 1 < text.Length` guard handles that and it counts as nothing.

The doc comment has to be rewritten for the narrower meaning, noting that it matches how DateTimeFormatElement.ParseFormat reads "%%". I should still check that no caller relied on Hk flagging plain Printf placeholders. The tests should cover both binding orders of the text field, with "%s" over a variable holding 7, and in both the typed value should reach the variable.